In the purchase validation routine, the local variable that holds the "game gable" column value is spelled `gamehable`. That name doesn't match the column constants it is read from and checked against. Rename it so the code reads consistently and is easier to search and maintain. Behaviour must stay exactly the same.

Inside the `blkarvyMFPurchaseOldValidateStatus` branch, the code reads three row values into locals: `forexMCS`, `gamehable` and `lSMLPA`. The middle one comes from `dr[DBColGameGable]`. When that value is empty after trimming, `CSVColGameGable` is added to `missingfields` and `blPurchaseSIPNFOValidateStatus` is set to false. The local's name breaks the pattern, because its siblings echo their column constants. Anyone grepping for "GameGable" to follow this field will miss the local entirely.

The fix is a pure rename to `gameGable`, which follows the lower-camel style of the constant name. I'll update the declaration and the `string.IsNullOrEmpty(...Trim())` check, which are the only uses in this block. A rename changes no logic, so no test behaviour should shift. A validation test, one row with an empty game gable value and one with a filled one, should still pass unchanged. The compiler will catch any use I miss.